The Synapse codec has two problems. First, the metadata parser leaks values from one entry into the next. When a SynapseCable, SynapseParameter or SynapseVersion leaves out an element, it silently inherits the name, buffer size, start byte, parameter list, cable list or max buffer size of the entry parsed before it. Missing elements should come out as empty strings, zeros or empty collections.

Second, the encoder accepts buffers that are too big. It checks the cable octets against MaxBufferSize but ignores the two header octets that come first, so a buffer can go over the limit.

In the metadata parser, the per-entry locals live outside the loops and are only assigned when their element turns up. The version loop uses MaxBuf and scs, the cable loop uses Scablename, BufSize and sps, and the parameter loop uses SParmname, StartByte, BitOff and Len. Nothing resets them, so an entry that omits an element keeps the previous entry's value. Worse, it can keep the previous collection object itself, which means two cables can end up sharing one parameter list. The fix is to reset each of these at the top of its own loop iteration, and to give each iteration a fresh Collection rather than clearing a shared one. I could restructure the code into per-node builder methods, but resetting in place keeps the change small and easy to review.

In the encoder, the check near the version lookup compares arr1.Count against MaxBufferSize. The cable count and a reserved octet come before the cable data, so the real size is arr1.Count + 2. I'll compare that instead, and report that same total in the BufferEncodingFailedException message so the number matches what was checked.

For tests, I'll edit the sample XML so the last cable keeps only its parameters and its first parameter loses StartByteIndex. I'll also add an empty cable and an empty V09 version. The assertions are an empty name and zeros for that cable, no parameters for the empty cable, and zero MaxBufferSize with no cables for V09. The sample values take 14 cable octets. The boundary test should show that MaxBufferSize 16 still encodes while 15 throws.